Exporting measurement images (the full original, the brightness-adjusted copy and the cropped image for each feature) never releases the bitmaps it creates. Every measurement and every feature row leaves GDI+ images alive until the garbage collector reaches them. On a large export this can exhaust memory or GDI handles partway through and make the export fail. Each image should be released as soon as it has been saved. The export output itself should stay the same.

For each id, the export loads the measurement and calls Garsania.Pylon.ImageConverter.ConvertToBitmap twice. The first result is saved as the full original. The second, bmpBrightness, has its palette replaced with a gray ramp. Then, for each feature row, the code allocates croppedUnscaled and croppedBrightness with new Bitmap, draws into them from bmp or bmpBrightness, and saves them. Only the Graphics objects are wrapped in using. The four bitmaps are dropped without Dispose, so their unmanaged GDI+ memory is freed only when a finalizer runs. With many measurements and several features each, that backlog grows quickly.

I'll turn each of these four locals into a using declaration rather than wrapping them in using blocks. That keeps the nesting flat, and the scope does what I need. bmp and bmpBrightness live until the end of the per-measurement iteration, so they are still valid while the inner row loop crops from them. The two cropped bitmaps are disposed at the end of their own loop-body iteration. Disposal also happens if a Save or DrawImage throws, which a manual Dispose call at the end would miss.

Reading the palette with bmpBrightness.Palette hands back a copy, and I don't expect it to need disposing. This relies on C# 8 using declarations, and the project already uses them elsewhere. A test can check that an export over several measurements with feature rows still writes every expected _orig and brightness file. It should also check that the written files can be opened and deleted right after the export returns. The leak itself is hard to assert directly.